On a server, a player who sends a squad order (message type 50) gets the server browser's reply, and their connection is closed and forgotten. Squad orders from players in a battle should reach the game. Dedicated servers also need per-frame upkeep for VIP slots. Anti-cheat state for a player who leaves should be cleared.

Today HostMessage answers type 50 before any player check. It sends the 150 reply with the leader and server details, then closes and forgets the connection. That is right for the server browser's anonymous query. But 50 also means a squad order from a joined player, handled by ApplyRequest. So a player issuing one is cut off. I could renumber one of the two messages, but the browser query is probably sent by clients already out there. The narrower fix is to take the browser path only when c.Player is null. Then a connected player's 50 falls through to the normal request handling. I still need to check that ApplyRequest actually handles 50.

In the same file, a player who leaves is removed and his soldier despawned. I'll have WEAntiCheat forget that soldier first, so stale tracking doesn't pile up. A dedicated host will also tick WEVipSlots every frame, next to PersistentTick and DropSilent. That goes before the InGame check, because slots matter in the lobby too. A test should pin two cases. An anonymous 50 still gets 150 and a close. A player's 50 keeps the connection and reaches the request path.